In LevelBackgroundGfx.Awake, a local variable holding the sprite's bounds extents is named `extl`. The name is cryptic and makes the world-bounds calculation harder to read. It should get a descriptive name so the intent is obvious at a glance. Behaviour must stay exactly the same. This belongs to a wider pass renaming unclear locals across the project.

Awake starts the local at Vector3.zero. If the SpriteRenderer and its sprite are present, it takes mySpriteBounds.extents and maps that point and its negation through transform.localToWorldMatrix. That gives myMaxSpriteWorldBounds and myMinSpriteWorldBounds, and their difference gives mySpriteWorldBounds. The name `extl` hides that the value is simply the extents. I am renaming it to `extents`, which matches the Bounds property it is read from. A longer name such as spriteExtents would add nothing here, because the value only lives inside this method. The rename is purely local, so the serialized fields and the existing comments about pivot-centred bounds and the 5-by-3 example stay as they are.

The name `extents` does not shadow any field in the visible members. I'll check the rest of the class anyway. No other file refers to a method local, so nothing else has to change for this rename. A test would only need to confirm that the computed world bounds are unchanged for a known sprite and scale.